The bath room scripts contain several misspelled identifiers, for example a "timeIntervel" field in the bath control, "Automaticlly" flags in the bucket, "Deafault" in the wave, "inputDectector" in the grass, and a "Froce" property on toys. These make the code harder to read and search. The names should be spelled correctly without changing any gameplay behaviour.

In BathRoomBathControl the cooldown field timeIntervelToMoveToto works as a timer. ExecuteMovingTouch sets it to -1 once it is at or above zero and starts a PetFloatingAroundState. Update then adds Time.deltaTime while it is negative. The logic is fine and only the spelling is wrong, so I rename it to timeIntervalToMoveToto. I keep every comparison and value exactly as it is.

BathRoomPlaying has the same field with the same typo, so I fix it there too. The other typos in the bath room scripts get the same treatment: the Automaticlly fields in BathRoomBucket, timeBackToDeafaultWaveScale in BathRoomWave, inputDectector in BathRoomGrass, and TimeToAddFroceWhileFloating with its backing field in BathRoomToy. The toy property is public and BathRoomPlaying sets it, so its callers have to change in the same step, and I still need to search for any other callers. All the private fields are plain non-serialized members, so renaming them should not lose inspector data. It is worth checking, though, that none of them are referenced by string or reflection. A test only needs to confirm that the project compiles and that the move cooldown and the toy force timing behave as before.